ChartCreate currently kills every running Word and Excel process before it starts, including documents a user has open in a window. Those documents can be lost. When something fails partway through filling bookmarks and charts, Word is left running with the document half-edited. Read errors on the description file are also silently swallowed. ChartCreate should leave user windows alone. On failure it should leave the target document unsaved and Word closed, and the error should reach the caller.

Right now KillWinProcess matches only on the lowercased process name, so any winword or excel instance dies, not just the ones started by automation. I want to narrow that to processes with no main window (MainWindowHandle equal to IntPtr.Zero). Hidden instances are probably leftovers from earlier automated runs. Anything with a window belongs to a person. A visible Word that is stuck modal would still survive, and I accept that.

After OpenDocument, the body of ChartCreate runs with no protection. An exception leaves wordApp alive and the document open. I'll wrap everything from reading the description through SaveDocument in a try block. The catch closes wordDoc and quits wordApp, passing wdDoNotSaveChanges with Missing.Value for the other arguments, then rethrows so the caller still sees the failure. Because the save is the last step inside the try, a failure anywhere before it leaves the file on disk untouched.

TxtRead catches IOException and only writes it to the console. That turns a real read error into the same empty string as a missing file. A missing file should still return "", but an IOException should be rethrown so the new catch handles it, and the comment needs to say so.

The test should feed a bookmark that has no text, expect an exception, and check that the Word file's text is identical to the template's afterwards. That means the test helper has to expose the word path.